The list and RAK request services in Wfl do not share a vocabulary for their filters. The same date-kind, date-range, shredding-mark, file-node, state and document-kind filters go by different names in each service. The coded values that go with them, such as state 10/20 or inserted/sent/with-attachments 10/20/30, are either bare numbers or nested inside one request's filter type. Clients and services need one shared, documented set of value codes in the interface, so every service reads them the same way. The PDF conversion settings (gin_pdf_konpdf, gin_pdf_typ) need named values as well.

Right now each server service compares filter ids against its own names. One uses KIND_OF_DATE, DATE_RANGE and BUSINESS_REFERENCE, another uses DatumOd_Typ, DatumOd_Do and SkartacniZnak, and the RAK request service uses Date, Sj and StavSpisu. Each then checks the values against numbers or enums that live on GParRequestToRAKFilter. The services are aligning their filter ids on column-style names: typ_seznam, type_date, date, skar_znak, spis_uzel, vyrizeni and typ_doc. The value enums should move to one place in the interface namespace, next to the existing TypZvoleneKonverze inside the shared container class, probably GParListEnums, which one service already reaches through an alias.

I'm putting the enums in the interface project rather than keeping them on the RAK filter type. GParListService and GParVerificationOfDocumentsService read the same codes and shouldn't have to depend on one request's filter class. The explicit numbers are the contract. StavDokumentu, ElektronickaPodatelna, ePodanoAVyrizeno and eOdeslaneVlozene must keep 10, 20 and 30 exactly, because the services cast them to int and compare them against GInt32 values coming from clients. TypList and eFormaAgendy have no explicit values, so they are ordinal from 0, and anything clients send for them has to match that order. The two PDF conversion enums sit at namespace level and must match the stored gin_pdf_konpdf codes (0–2) and gin_pdf_typ codes (0–6). The "Documnet" spelling is odd, but I'll keep the name consistent wherever it is referenced.

Every former GParRequestToRAKFilter.ePodanoAVyrizeno or eOdeslaneVlozene reference has to switch over, along with any client code that builds these filters. The RAK service's id_evid branch now keys on type_date, which still needs a look. Tests should pin each enum's integer values and check that each service matches the renamed filter ids.